The plain text node control no longer fits the library's current text and wrapping conventions. It refers to the old "no wrap" value and to a tag-remembering text option. It highlights HTML tags only while a search is running, which differs from the title and description controls. When in-place editing starts, the shared text box editor does not receive the node's current value or the control's maximum length, and edits are not tracked. The control should build against the current API and wrap and render HTML consistently with its siblings. Editing should open with the right text and limit.

Right now this control uses the wrap mode in five places: when it sets the WordWrap edit flag, when it decides serialization in ShouldSerializeTextWrapMode, when it measures, and in both rendering paths. All five compare against eTextWrapMode.NoWrap. The sibling controls (title, description and the link-style control) compare against eTextWrapMode.Disabled, so I'm moving this one to Disabled as well. The meaning doesn't change: anything other than the disabled mode turns on wrapping and is worth serializing.

The draw path builds its eTextOptions from RememberTags when SupportHtml is on, and from None otherwise. The second rendering path always starts from RememberTags. The other controls use eTextOptions.SupportHtml as the HTML switch, so both paths here should start from SupportHtml. In the draw path it stays conditional on the SupportHtml property. In the second path it stays unconditional, as it is today. Tag highlighting is currently gated on Treeview.IsSearching(). The title control now asks Treeview.IsTagHighlightingEnabled(), and I'll ask the same thing here so that the decision to add HighlightTag lives in one place on the tree view and isn't tied to search state. I'm also dropping the Renderers import, which probably goes unused after this.

The missing piece is editor setup. CreateEditor hands back the shared Treeview.EditorRepository.TextBoxEditor, but nothing prepares it for a particular node. I'll override InitializeEditor. It gets the editor through GetEditor() as an ITextBoxEditorControl, sets MaxLength from the control's MaxLength and Text from GetValueAsString(node), and hooks TextChanged to the existing this_TextChanged handler. Doing this in the initialize hook, not in CreateEditor, matters because the editor instance is shared and has to be refreshed for each node that starts editing.

The edge case I need to watch is that shared instance. Each InitializeEditor call adds another TextChanged subscription. I still need to check whether the base editing flow, or an end-edit override somewhere, detaches this_TextChanged. If it doesn't, handlers will pile up across edit sessions. I also want to confirm that GetEditor() really yields the text box editor type here, and that MaxLength of zero means "no limit" on the editor side. The surrounding files also rename flags to SupportHtml and WordWrap and change IsVisibleForNode to return a nullable bool, so any override in this class needs to match those signatures.

Tests should pin down several things. Setting TextWrapMode to Disabled should clear the WordWrap flag and make ShouldSerializeTextWrapMode return false. Any other mode should set the flag and pass wrapping into MeasureText. Drawing should include SupportHtml only when the property is on, and HighlightTag only when the tree view reports that tag highlighting is enabled. Starting an edit should leave the editor holding the node's string value and the configured MaxLength. A change in the editor should reach this_TextChanged exactly once per edit.